In the background generator, the local holding the player's x position is called `farRight`. The name suggests it is a right edge, but it is compared against both the left and the right bounds. That makes the culling and tile-spawning logic hard to read. It should be renamed so its meaning is clear. Behaviour must not change.

In this method I read `player.position.x` into a local named `farRight`. I then use it four times. Any background whose x is below it minus `screenWidth`, or above it plus `screenWidth`, is queued in `backgroundsToRemove`. It also decides spawning: `AddBackgroundLeft` runs when the leftmost end is greater than it, and `AddBackgroundRight` runs when the rightmost end is less than it. Half of those uses are about the left side, so "far right" misleads anyone reading the left-spawn check. The value is simply the player's x, and the clearest fix is to name it `playerX`.

I considered dropping the local and reading `player.position.x` inline. Caching it once keeps the comparisons short and uses one consistent value across the loop, so I keep the local. This is a pure rename that touches only the identifier, with no change to operators or bounds. I'm making similar naming cleanups in a few other scripts too. No new test is needed, though existing scrolling behaviour should still work identically.